The check for the installed PrivovanSoft DocumentCore14 library misbehaves. The install path lookup in the registry can come back empty even when the library is installed, so users are told it is missing. Reading the DLL's identity for the GAC check also loads the file from the install folder, which interferes with later loading of the GAC copy. The check should find the install and leave assembly loading alone.

The path lookup calls GetRegistryValue with strings that start with the hive name, "HKEY_LOCAL_MACHINE\\SOFTWARE\\PrivovanSoft\\DocumentCore14", and then the Wow6432Node variant. GetRegistryValue probably opens keys under a base key for the local machine hive already, so a path that repeats the hive name never resolves. Both lookups then return null or empty and we print "There is no an installed PrivovanSoft.Document library." I will pass subkey paths relative to the hive and keep the fallback order: 64-bit key first, Wow6432Node only when the result is null or empty. GetRegistryValue itself still needs a look so that it opens the hive and view consistently with these relative paths.

For the GAC check we need the full name with version and public key token, but Assembly.LoadFrom(silentDllPath) loads the file from the install folder to get it. That pins the install-folder copy in the process, so a later load by name may not pick up the GAC copy. AssemblyName.GetAssemblyName reads the same full name from the file's metadata without loading it. A test should confirm that an installed library is detected through either key, and that after the check the assembly resolves from the GAC.